If a popup's close callback fires after another popup has been opened on the same controller, the wrong popup gets torn down. The newer one is destroyed and the older one is left alive. Each popup's close should clean up exactly the popup that was closed.

Right now the method that opens a popup adds a PopupUIAction component and stores it in the single field mAction. It then registers CloseDialogCallback, which always calls DestoryUI and Destroy on whatever mAction currently points to. If a second popup is opened before the first one closes, mAction is overwritten. When the first popup's callback later fires, it destroys the second popup's component and the first stays around. Closing the second afterwards then acts on an already destroyed component.

I'll hold the new component in a local variable and register a lambda that passes that exact instance into CloseDialogCallback, which now takes the action as a parameter. I'm leaving mAction in place as the latest popup because other code may read it. That still needs a look, and so does the fact that mAction can end up pointing at a destroyed component. A test should open two popups, close the first, and check that only the first component is gone.